Every entity's key column is named after its entity: Notification has NotificationId, BundleItem has BundleItemId, qty has qtyId, and so on. Code that wants to work with any entity's primary key generically cannot do so without knowing each type's key name. We want the generated key column and property on Notification, and the other entities generated the same way, to be uniformly named Id. Shared code can then refer to the key by one name, which matters for generic lookups and for any common interface over these models.

Right now NotificationDataRow declares NotificationIdEntityColumn, a long column mapped to "NotificationId" with the two true flags that most other key columns carry, plus a virtual NotificationId property that reads and writes through GetColumnValue and SetColumnValue. The other generated rows follow the same per-entity pattern, so no single member name means "the key" across entities. That lack of a shared name is the whole problem. I will rename the column to IdEntityColumn, set its column name string to "Id", and rename the property to Id. The type and the flags stay exactly as they are. The other columns, from MarkedForDeletion through Api2CartWebOrderId, are left alone.

I change the generated shape itself rather than adding an Id alias that forwards to NotificationId. An alias would leave two public names for one value, and the other entities regenerate in the same way anyway. I also add a using for RT2_5.Models.Interfaces to every generated file. Nothing declares an interface yet, so that using is only groundwork. Probably a partial class elsewhere will implement an interface with an Id member, and that still needs a look.

The string passed to EntityColumn is the real risk. Changing it from "NotificationId" to "Id" probably changes which database column DevForce binds to. The table mapping or schema must agree, or loads and saves will fail at runtime and not at compile time. Every caller of NotificationId or NotificationIdEntityColumn elsewhere, including queries, relations and foreign-key navigation, has to be updated. procStoreSales is an edge case, since its key column has only one true flag, and it must keep that single flag. A test should load and save a Notification and confirm that Id round-trips. It should also pin that IdEntityColumn's name is "Id" and that it is flagged as the key.